When the boss's hand is set up more than once, for example after it is rebuilt or re-armed, its blocks pile up extra weak-point components and duplicate hit subscriptions. A single block hit then counts several times, and leftover state from the earlier setup carries over. Setup should be repeatable: each block should count one hit per destruction and start fresh every time.

Right now the loop over _handExploder.Blocks, going from the last index down to zero, calls AddComponent<BossWeakPoint>() on every block and hooks HandBlock_OnHit to OnDestroyed. That is fine the first time. If this setup runs again on the same blocks, each block gets one more BossWeakPoint, and each of those raises OnDestroyed into HandBlock_OnHit. Each weak point could also still be in its old activated or destroyed state.

I'll look up an existing BossWeakPoint with TryGetComponent and add one only when it is missing. I'll call ResetActivation on it so it starts clean, then unsubscribe HandBlock_OnHit before subscribing it again. Removing a handler that isn't attached does nothing, so the handler is attached exactly once whether or not this is the first pass. I still need to check that ResetActivation on a brand-new component does no harm. Tests should run the setup twice and check that each block has one component and that one destruction gives exactly one HandBlock_OnHit call.